Copying an entity attribute configuration does not fully separate the copy from its source. The copy shares the source's DataLoadSettings object, so changing data-load settings on one also changes the other. A copied configuration should own its data-load settings.

The copy constructor copies scalar fields such as IsDefaultSetting and LinkedEntityDefName. It copies tokens one by one into a new list, so editing a token in the copy leaves the source alone. DataLoadSettings is different: when the source has a value, the reference itself is assigned, and the comment says so. DataLoadSettings already has a copy constructor, so this sharing is probably an oversight. Any mutation through either configuration shows up in both. That breaks the isolation the token handling is clearly aiming for.

The fix is to construct a new DataLoadSettings from the source's instance inside the existing null check. A null source still leaves this one null. I also update the comment to match. Whether DataLoadSettings' own copy constructor copies its members deeply still needs a look. A test should copy a configuration and change a DataLoadSettings property on the copy. It should then check that the source is unchanged, the two instances differ, the values match right after copying, and a null source gives a null copy.